Player commands that play an item can hang. PausePlay and QuickPause quick play the item, yet they wait for the player to pause rather than start, so they sit until cancelled. Play has a similar problem when the player raises its start event inside the play call, before the wait is listening: the event is missed and the command never returns. All play verbs should return as soon as their player has started, even if that start happened before the wait began. This matters because callers block on these commands and time out instead of getting a result.

Today GetEndTypeFromCommandType puts PausePlay and QuickPause under the paused action, next to Pause and PauseAtItem. Those two verbs quick play the item, so the player's start is what they should wait for, and waiting for a pause means they wait on the wrong event. I am moving them out of the paused case so they fall in with the play verbs and wait for ePlaying, and I am updating the summary to say that. That alone does not fix Play. In the processor's wait, the handler is attached to player.ActionEvent and then the player's MediaId and State.Status are checked again. If those still match, the code awaits playSemaphore until it is released or cancelled. The players in this program raise their start inside the play call itself, so by the time the handler is attached, the ePlaying event has already passed, and nothing releases the semaphore.

I could move the handler attachment earlier, before the play, but the wait is its own step and the play has already happened by the time it runs. The simpler fix is in that re-check: if the verb's end action is ePlaying and player.State.IsPlaying is already true, skip the semaphore wait. The paused, closed and cued verbs keep the existing check unchanged. One edge case is a player that is playing a different item; the MediaId comparison still guards that.

The test loads a MediaEngine profile, creates standard players and takes player 1. For both Play and QuickPause it cues an item, plays it, and only then calls the non-public WaitForPlayerAsync on Processor through reflection. It asserts that the wait finishes before a 5000 ms delay, then closes the player. This pins down that an already-started player ends the wait for both kinds of verb.